The "calculate values" button handler in the comanda and package item views is misspelled as btnCalcularValore_Click, missing the final "s". The handler should be spelled correctly and consistently across these views so it is easy to find and read.

In this comanda view, btnCalcularValore_Click recalculates value and commission. The professional-selection handler calls it right after the lookup through ListaParaSelecaoView, and then calls PropriedadeAlterada. The sibling comanda view and the package view have handlers with the same misspelled name, and the sibling calls it from its own selection handlers. Nothing is broken. The name is just a typo, and it should read btnCalcularValores_Click to match the plural "Valores". I want a pure rename with no change in behavior, so the handler bodies, including how the package's first service is chosen and when a typed price is kept, stay exactly as they are.

The risky part is the wiring. If the button's Click attribute in each view's markup still names the old method, the build fails. So every XAML reference probably needs the same rename, and I need to search the project for any remaining "btnCalcularValore_Click". I also need to update every direct call in code-behind, like the one in the professional handler here. The main check is that the project compiles and that clicking the button and changing the professional still recalculate the commission as before.